The option chain window's code refers to the same things under different names from file to file. The exchange-combo constants are qualified through `UIConstants.LORVADEX_…` in some places and written as bare `TICKERPLANT_…` names in others. The context menu also reads a header flag, `m_bIsHeader`, that does not match the `…Visible` naming of its sibling flags. Because of this, the window probably does not build cleanly. Every part of the window should refer to one consistent set of names, so that it compiles and behaves the same for each exchange the user picks.

In this part of the window, almost every decision is made by comparing `m_TPComboBoxExchange.Text` with an exchange constant reached through `UIConstants`. The first item makes `m_TPLabelCurrentValue` visible and clears `m_objArrayListEqFAOBroadCastKeyNSE`. With the second or third item, the `l_nGap` default is zero when `m_txtGap` is empty. The filter request gets segment 4 with instrument type 2, segment 35 with type 1, or segment 2 with type 1. Only the second item appends the symbol text to the binary filter criteria. Only the third item parses the expiry date once `m_bBroadcastFlag` is set. The context menu setup copies `m_bIsHeader`, `m_bIsTitileVisible`, `m_bIsFloatWindow` and `m_bIsLabelVisible` into the menu items' checked states.

The problem is naming drift between the partial files of the same class. The other files compare against bare `TICKERPLANT_OPTION_CHAIN_ORDER_BY_…` names, while this file goes through `UIConstants.LORVADEX_…`. Both forms cannot resolve against a single declaration. The header flag read here also uses a different name from the one the rest of the class probably declares. I am settling on one spelling throughout: the `LORVADEX_OPTION_CHAIN_ORDER_BY_…` names, written unqualified, and `m_bIsHeaderVisible` for the header flag.

I am dropping the `UIConstants.` prefix instead of adding it to the sibling files. The sibling files already refer to these constants without qualification, so they are probably members the form declares itself or inherits. Qualifying them in one file would tie this file to a class the others do not use. The header rename fits the pattern already in use for the label and title flags. Once the names agree, I also want to check that the `UIConstants` copies, if they still exist, hold the same strings. Two diverging definitions with near-identical names would be easy to confuse later.

The comparisons are plain string equality against the combo text, so the behaviour only holds if the renamed constants carry the same values the combo is filled with. Otherwise no branch matches: segment and instrument type stay at 0 and the gap default is skipped. The segment/instrument mapping, the order of the checks, and the rule that only the second item adds the symbol all have to come through unchanged. That is also true of the broadcast flag being set before the third-item expiry handling, which a comment in the code warns not to move. Only identifiers change here, not logic.

The same switch has to happen in the other partial files. That covers the key-deletion routine that picks between the NSE, NCX and MCX delete lists. It covers the expiry and call/put handling that uses the NCX future instrument name and the put constant. It also covers the timestamp code that uses the 1970 epoch for the second exchange instead of 1980. Some `using` directives there, such as `FennoRel.Components` and `RTFControlHTMLConvert`, look unused and can go while I am in those files. I still need to search the project for any remaining `TICKERPLANT_OPTION_CHAIN_…`, `UIConstants.LORVADEX_…` or `m_bIsHeader` references that would break the build.

A test should select each exchange item and check the filter criteria sent to the web service. It should confirm segment 4 with type 2, 35 with 1, and 2 with 1. It should confirm that the symbol segment is appended only for the second item and that an empty gap yields zero for the second and third items. It should also check that the header menu item's checked state follows `m_bIsHeaderVisible`, and that the project compiles with no unresolved names.